The worker navigation API uses different words for the same idea across roles. The "reached the target" and "near enough to act" outcomes are spelled differently in the woodcutter, collector, farmer, refueler, machine tender, repair and tree farmer code. Some call parameters read backwards. I want one clear vocabulary used the same way everywhere, so each role's arrival handling is easy to read and check, with no change to what the workers do.

In the woodcutter's walk step, `NavResult.Arrived` and `NavResult.Close` both count as reaching the target. Other roles spell their "can act now" cases as Blocked, Direct or Reached. The woodcutter also starts navigation with `softStop: true` and ends rounds with `EndRound(success: ...)`. Neither name says what it controls. I'm settling on `NavResult.InReach` and `NavResult.CloseEnough` as the pair every role treats as arrival. I'm also renaming the parameters so they say what they do: `rememberFailure: false` in place of `softStop: true`, and `finished:` in place of `success:` on `EndRound`. I'm renaming rather than adding aliases beside the old members, because aliases would keep the mixed spellings alive.

The `rememberFailure` flag probably reads with the opposite sense to `softStop`. I'll check that `Navigator.Begin` treats `false` the same way it treated `softStop: true`. Otherwise the woodcutter would start blacklisting trees it couldn't reach. The quota check still has to be read before `EndRound(finished: true)`. Every role that calls `Navigator.Step` must move to the new members in the same pass, and so must the wander helper and the logistics result, or the build breaks. A test should confirm that both `InReach` and `CloseEnough` start chopping or dropping, and that the round-restart behaviour is unchanged.